Two tests of the track tool prove less than they appear to. The save-and-reload test checks only how many tracks and rows come back, so a format that loses or garbles times, positions or altitudes still passes. For CSV, a barometric-altitude column could be read back as altitude or pressure without anyone noticing. The Douglas-Peucker filter test compares the selection with a count from the same routine, on a track whose shape nobody knows. Both tests should check concrete values: per-point data after reload, and the exact rows the filter marks on a shape with a known answer.

Today the round-trip test builds a six-point track and a second track, marks the first track's points as waypoints, saves in the format under test, and decodes the result. It then checks only the track count (two for "tk1" and "gpx", one otherwise) and that the form shows six rows. The encoders and decoders could drop or shift a timestamp, latitude or altitude and the test would still pass. The CSV case is the weakest. When pressure data is present, the written file can carry a BaroAlt column, and a reader that maps columns by loose name matching could take it for altitude or pressure.

I will give every point a distinct pressure, 950 plus its index. For CSV I will also call CalcBaroAlt so that the BaroAlt column really appears in the file. After decoding, the test compares each of the six points. It checks DateTime against the read value converted with ToUniversalTime, because decoders may hand back local time. It checks latitude to 6 decimals and altitude to 2. For CSV it also checks pressure to 2 decimals. If BaroAlt were misread, altitude or pressure would differ and the test would fail. This per-point check also covers what the GPX-only round-trip test in the core tests does, so that test can go.

The Douglas-Peucker test compares the selected-row count with TrackIdxDelListByDouglasPeucker on the same track. That only proves the form calls the routine, and the shape of the track from MakeSet is arbitrary. I will lay the nine points on a closed rectangle instead. North steps are 0.001° of latitude, about 111 m each, so two steps give roughly 222 m. East steps are 0.001° of longitude at 47°, about 76 m each, so six steps give roughly 456 m. Rows 0 and 8 are the same spot. Rows 2, 4 and 6 are the other corners, and rows 1, 3, 5 and 7 sit halfway along the sides.

With a 1 m tolerance in 2D mode, the midpoints lie on straight lines between corners and should be selected for deletion. The corners must stay. So the exact answer is rows 1, 3, 5 and 7, whatever the altitudes are. Because the loop is closed, the first segment the algorithm considers has identical endpoints. That exercises the degenerate projection onto a single point, which the separate Vector3 OrthogonalProjection test in the core tests checked on its own. That is probably why the form-level test can take its place.

One thing needs care. The east-running sides follow lines of latitude, not great circles, so a midpoint could sit slightly off the straight segment in whatever projection the filter uses. Over a few hundred metres that gap should stay well under 1 m, so I expect the midpoints to fall inside the tolerance. The altitude and find-next checks on the same set stay as they are, since the altitudes from MakeSet are not changed.